The code-behind for the network browser's lane and priority grids is hard to follow and hard to change safely. Key calls go through names that say nothing about what they do: the Delete-key action, the lane-width lookup on a road, and the hookup for cell edits on the priority grid. The file also carries several large handlers and helpers, for conflict requests, a lane context menu, and lane selection by range, that make the file hard to read. I want clearly named calls and a leaner file, with no change in what users see or do.

Right now `OnPreviewDelete` calls `aiwm` when Delete is pressed with no modifiers and a non-empty selection, outside a text box, and not while an editor kind is active with no selection. The priority grid's `CellEditEnding` is hooked straight to `aivw`. Lane rows get their `Width` from `d.aqsk()`. None of these names say what they do. Next to them sit `OnRequestConflicts`, `OnContextMenuOpened`, `GetLaneRows` and `GetLaneRowsInRange`. Together they are a big block of menu building and selection logic, and it hides the parts of the file that people actually work on.

The problem is readability, not behaviour. So I plan to rename and regroup, not rewrite. The Delete path becomes a call to `DeleteSelection`. The guard condition in `OnPreviewDelete` stays exactly as it is, including the `Keyboard.Modifiers` check and the editor-kind check with `HasActiveSelection`, and `Handled` is still set after the call. The width read becomes `GetLanewidths()`. The ternary must keep both of its fallbacks: `float.NaN` when `e` is non-null, and `float.NaN` when the lane index `a` is not below the list's count. That bounds check is the only thing stopping an out-of-range read on roads with fewer widths than lanes, so I keep it as it is.

For the priority grid, I could just rename `aivw` in place. Instead I'll pull the subscription into a `WireLaneEdits` helper, the same way the other half of the control now wires its interval grid through `WireIntervalEdits`. That keeps the setup method short and puts each grid's edit wiring in one place. The order of the other subscriptions stays as it is: `HandleDeleteKeyDown` on `PreviewKeyDown`, `a.OnSelectionChanged` on `SelectionChanged`, and `AttachMouseSelection`. The helper has to attach exactly one `CellEditEnding` handler with the same logic. If it attached none, lane edits would be silently dropped. If it attached two, they would run twice.

I'll take the conflict, context-menu and lane-range methods out of this file. That is only safe if nothing still binds to them, so it still needs a look. `OnRequestConflicts` and `OnContextMenuOpened` look like routed-event handlers and may be named in the control's markup. `GetLaneRows` and `GetLaneRowsInRange` are internal and may have callers in other parts of this partial class. If any references remain, those methods have to live somewhere else in the class rather than disappear. Otherwise the markup connector or those callers will fail to build. The closure types they relied on, such as `ConflictSelection` and its `BuildKeysStep`, are being cleaned up elsewhere, which points the same way. The delegate-cache fields they used also need checking for leftover references.

`GetLanewidths` must resolve to the same member on the road type as the old `aqsk`. The interval-grid and secondary-menu wiring in the sibling file is also being moved into helpers, so this file's names should match that style. Callers of the old names elsewhere in the project need updating too.

Tests should pin down that Delete in the items grid still deletes the selection and marks the event handled. Delete with a modifier, from a text box, or with an empty selection must not delete. Editing a lane cell must still reach the edit handler exactly once. Lane rows must still show the road's width for each lane index, and NaN past the end of the width list or when `e` is set. And if the conflict and range-selection features are still reachable from the UI, a smoke test should confirm they still work.